On Mono, Find and Find Next in the results pane report the right positions but leave the match unhighlighted. Nothing is selected, so the user cannot see where the match is. Find Next, which starts past the current selection, then cannot advance properly. Each match found in the results should be selected and visibly drawn.

Find in frmSelvaDor depends on rtfResults.Find to select what it locates. Under Mono, that call returns the index but leaves the match unselected. Find Next builds its start position from SelectionStart plus SelectionLength plus one, so it probably starts from a stale spot. Two places return a hit. One is the early return when WhereIndex is 0 or Found is positive. The other is the extended search, which calls ChangeToTab and then searches again from the start. In both places I select the match myself with rtfResults.Select(Found, Len(Target)). I skip this when Found is -1. Selecting inside Find means every Find result gets the same treatment. The extended search also swaps the text through its result loads, and Mono fails to draw a selection kept across those loads. So I clear SelectionLength to 0 before the loop starts.

A test should set the results text to "Jaguar Tours", then a line break, then "See a jaguar by the river". A first Find for "jaguar" should return 0 with "Jaguar" selected. Find Next should return 19 with "jaguar" selected. One more Find Next should return -1.